The single-page RFI TIFF is written through the GDI+ TIFF encoder, which is given CCITT Group 4 compression, a bit depth of 1 and a multi-frame save flag. The multi-page TIFF that CreateMultiPageTIF builds goes through that same encoder. We don't control what that encoder does with a 1bpp page, so we can't count on the file keeping the bitmap's black-and-white meaning or its resolution. Both should come out of one shared path. It should write each 1bpp page exactly as drawn, with black still black and the page's own size and resolution, so RFIs open correctly everywhere.

Today the RFI routine draws onto bmOriginal and calls m_DFM.ConvertToG4Tiff to fill bmG4. It then builds a three-entry EncoderParameters: ColorDepth 1, Compression 4 (CCITT4) and SaveFlag 18 (MultiFrame). It looks up the "image/tiff" codec with GetEncoderInfo and calls bmG4.Save. The Finally block has to dispose eps along with the fonts, graphics and bitmaps. Saving with MultiFrame is odd for a single page, and probably nothing ever flushes that frame sequence. The bigger issue is that the encoder decides how the 1bpp palette and the resolution end up in the file, not us.

The same encoder sequence is repeated in CreateMultiPageTIF. So I'm moving TIFF writing into one helper in the imaging functions, SaveG4Tiff, which uses LibTiff and takes a list of 1bpp bitmaps. For each page it sets width, height and Group 4 compression. It picks the photometric tag by comparing the brightness of palette entries 0 and 1, so the raw bits keep their meaning. It copies X/Y resolution from the bitmap and writes scanlines of (Width+7)\8 bytes, which drops the stride padding. The RFI then just passes New Bitmap() {bmG4}. That makes eps, the codec lookup and its Nothing check in Finally go away, and the Finally comment no longer mentions it. GetEncoderInfo disappears from the helper class, so I still need to search for any other callers.

Some edge cases. LockBits asks for Format1bppIndexed, so bmG4 must really be 1bpp, which I assume ConvertToG4Tiff guarantees. The palette must also have two entries. A helper failure still ends up in the existing Catch. A test should save an RFI and read it back. It should check for exactly one page, CCITT4 compression, resolution equal to bmG4's, and that a pixel drawn black reads back black at a width that isn't a multiple of 8.